The pages and services carry a lot of dead weight that makes the code noisier than it needs to be and fills the build with analyzer warnings. There are locals assigned from awaited service calls and never read, a result object created only to be overwritten on the next line, a redundant numeric cast, and temporaries that exist only to be returned or assigned. I want this cleaned up across the stock page and the related layout, scheduler and service code so the intent of each method is obvious. Behaviour must not change: the same calls happen, in the same order, with the same results shown to users.

On the stock page, several handlers await service calls and put the result into a local that nothing reads afterward. The handler for a typed stock number stores `result` from `SetStockNumberAsync`, and then the method ends. The need-more toggle stores `result` and also `response` from the post to the `StockHub_UpdateStock` function. The check toggle stores `result` from `SetCheckStockAsync`. The shared-stock loop stores both `result` and `result2`. None of these values is ever used. The remove path creates `new ResultContract()` and overwrites it on the very next line with the awaited `RemoveStockAsync` result. `GenerateImageX` builds a local only to return it. The compression display casts `resizedImageBytes.Count()` to `long` before formatting it with `N0`.

The cause is left-over scaffolding. Nothing is broken, but unused locals suggest that someone meant to check the result and forgot. That misleads readers, and the analyzers flag each case. My fix is to drop the binding and keep the bare `await`, return the new object directly, declare the remove result in a single statement, and drop the cast. `Count()` already yields a number that `N0` formats the same way, so the displayed bytes text stays the same.

I am not going to start acting on these results, for example showing an error when `SetStockNumberAsync` or the hub post fails. That would be a behaviour change, and it needs its own decision about what the user should see. I am also not going to replace the awaits with fire-and-forget discards. Every call still has to be awaited, so ordering and exception propagation stay exactly as they are. In the shared-stock loop, the number must still be written before the check flag is reset for each item, and `StateHasChanged` still runs after the loop. The remove path still reads `result.Success` and then filters `DataStocks`.

The same pattern runs through the other files, and I am cleaning them in one pass. The scheduler's `SetStaffAsync`, the layouts' permission confirm/denied and `DeleteStoreAsync` calls, and unused `IsLogin` locals read from `UIService.LIFF` all get the same treatment. In `UIService`, the access token and profile are assigned directly from their awaits, and the empty `UserProfile` fallback stays when the user is not logged in. In the services, the deserialized result and the fixed failure contracts are returned inline. The failure messages and the empty-list `Data` on the stock list path stay as they are. The existing comments next to these calls, such as the profile reload that happens whatever the confirm or delete outcome, still describe the code correctly, so they stay.

For edge cases, `ImageX` still gets the same `Name` and `Data`. Removing a LIFF flag read is harmless because it is only a property read whose value was never used. Before finishing, I need to check for any other reference to the removed locals under the same names later in those methods.

A test should pin down that the calls and their order are unchanged. Setting a stock number should still persist it and, on the need-more path, still post the item to the hub. Removing a stock should still drop it from `DataStocks` only when `Success` is true. The compression label should still show the same formatted byte count. A clean build with the unused-variable warnings gone is the other check.